Across the forms, code that reads the Text of a text box or combo box still calls ToString() on it. Text is already a string, so the call is noise. One example is the density conversion passed to convertDensityFromKg3H. The wanted outcome is the same behaviour with these redundant calls cleaned out, so the code reads plainly.

In the gas-property branch, when cboGasProperty.SelectedIndex is 2 and den is finite and non-zero, the code passes cbodensityuom.Text.ToString() to objUnitconv.convertDensityFromKg3H. Control.Text returns a string, so ToString() returns the same value and adds nothing. The same pattern recurs in the other forms in this cleanup. There it appears in the "" ? "0" guards before Convert.ToDouble on txtDesignPress and the temperature boxes, and where combo text goes into _sizingDataFromUserInput and _sizingParameters. I am dropping the call everywhere rather than switching to SelectedValue or SelectedItem, because those would change what gets read.

One edge case matters. If Text could ever be null, the old ToString() call would have thrown, and passing the value directly would not. That is probably not reachable for a WinForms Text property. Rounding to 3 places and the empty-string fallback stay as they are. A test should confirm that a density in a chosen unit still shows the same converted value in txtCritPress.